Rebinding a music key can throw when the AudioSource previously bound to that key has already been destroyed, for example after its GameObject is torn down. Rebinding should always succeed and leave the key pointing at the new source, as the method's documentation promises.

bindMusic looks up the AudioSource at path under parent. If the path or component is missing, it leaves the old binding alone. Otherwise it is meant to stop and replace any existing binding, and then it calls _music_buf.Add(index, source). The doc comment claims Add can never hit a duplicate key. That only holds if the earlier replace step always removes the entry. When the old source is already destroyed, that step probably skips removal, since Unity's null check treats a destroyed object as null. The key then stays in the dictionary and Add throws on the duplicate.

I could harden the removal branch so it always removes the key. Assigning through the indexer is simpler and cannot throw whatever state the old entry is in. I am also trimming the doc comment so it no longer promises anything about Add.

The missing-path and missing-component cases never reach the assignment, so they still keep the old binding. Other buffers in the class may use the same Add pattern, and they still need a look.

A test should bind a key, destroy the bound source, rebind the same index, and assert that no exception is thrown and that _music_buf[index] is the new source.